Dismissing a popup with "Later" or "OK" leaves the game frozen: timeScale stays where the popup set it, so play does not resume. "Later" should always resume play. "OK" should resume it only when nothing else is waiting underneath, such as the main menu or another popup.

Right now the "Later" case destroys the popup and calls ShowHud, but it leaves Time.timeScale unchanged. The "OK" case only destroys the popup. If the popup paused the game, the player gets back a world that is still stopped, and in the OK case the HUD is not shown either. "Later" is simple: it should set timeScale to 1 the same way the other closes do.

"OK" needs a condition. It can sit on top of the main menu or on top of another popup; the ShortOfCoins popup after a failed purchase from the PowerAttackLock is not such a case, since that lock is on the HUD and the HUD comes back after its OK. In those cases the screen underneath has to stay paused, and the HUD should stay hidden. So I only show the HUD and resume when MainMenuReferance is inactive and exactly one object tagged "PopUp" exists. The count is one and not zero because, as far as I know, Destroy is deferred, so this popup is still counted at that point. I still need to check that every popup prefab carries that tag. Tests should check timeScale and the HUD buttons after each of these dismissals.